When only a tutor's first name or the patient's "moves independently" answer is edited on a visit, the form does not treat it as a change. Those edits can then be skipped or lost. Both fields should mark the visit as modified, like every other field does.

The change-detection method returns one long OR chain. It compares each current property with its stored original: TutorName against TutorNameOriginal, TutorSurname against TutorSurnameOriginal, SelfAbility, MoveSupport and so on. The comment above it says a null current value against an empty original still counts as a change, and bool fields are compared with their bool? originals through lifted comparison. TutorFirstName and SelfMove are not in the chain, so editing only one of them leaves the result false. Any save or "unsaved changes" logic that relies on this method will then ignore that edit. Presumably both properties and their originals already exist, since other fields follow the same pattern. I still need to confirm TutorFirstNameOriginal and SelfMoveOriginal are declared and filled where the other originals are captured.

The fix is to add the two comparisons in the same style as their neighbours. I place SelfMove next to SelfAbility and MoveSupport, and TutorFirstName next to TutorSurname. A test should change only TutorFirstName, then only SelfMove from null to a value and back, and check that the method reports a change each time. It should also check that it reports no change when both match their originals.